The diagnostic dump that runs after path substitution builds its SQL by gluing the batch definition ID straight into the query text. That is inconsistent with how queries with values are meant to be written in this codebase, and it is easy to copy into places where the value is less trustworthy. I want those BatchDef, ReleaseSetup and CustomProperty lookups to pass the ID as a bound query value instead. The batch folder and document dumps, which take no values, should keep working. The printed output must stay exactly the same.

Today the substitution routine ends by calling a small `Print` helper three times. The helper takes a `KdoDatabase` and a raw SQL string, calls `oDb.OpenRecordset(strSql)`, and writes each row as `name=value` pairs joined by two spaces. All three queries end with `" = " + nBatchDefID`, so the integer is turned into text and becomes part of the SQL. The auto-folder routine uses the same helper for two queries on the batch database, `BatchFolder` and `BatchDocument`, and neither of those has a value in it.

The problem comes from the helper's shape. Because it accepts only a string, a caller has no way to supply a parameter, so concatenation is the only option. I'll change `Print` to take a `KdoCommand` and open the recordset from that command. Parameters then belong to the command, and the helper stays generic. For the three BatchDef lookups I'll create one command with `oDb.GetNewCommand`, add `BatchDefID` once with `AddParameter`, and swap the `Command` text between calls. All three queries filter on the same value, so reusing the command avoids declaring the parameter three times.

I also considered keeping the string overload and adding a parameter-array version. Two overloads would leave the concatenating form available and invite the same pattern again. Having `Print` take a command is less code and makes the bound form the default. The two batch-database calls simply wrap their SQL in `oDb.GetNewCommand(...)`, and their text and field lists stay unchanged.

There are a few things I need to confirm. First, I need to check that assigning a new `Command` string keeps the parameters already added. I expect it does, but that depends on how `KdoCommand` is implemented. Second, I need to check the naming convention: the SQL uses `@BatchDefID` while `AddParameter` gets `"BatchDefID"`, and I should compare this with other callers to see whether the prefix is added automatically. Third, each recordset is closed inside `Print` before the command is reused, and I should check that the command can be run again after that. Nothing changes the order of `oDb.Close()`, so the command is no longer used by the time the database closes.

A test should run the substitution dump against a known batch definition and check that the output lines match the old ones exactly. That includes the ReleaseSetup and CustomProperty rows, which would show if the parameter were lost after the command text changed. Running the auto-folder path should also print the same folder and document rows as before.